In PlayerSpawner, two Instantiate calls still wrap their result in an explicit (GameObject) cast: the director spawn and the offline player model spawn. These casts are redundant noise. They should go, with spawning behaving exactly as before and the code reading cleaner.

Two places cast the result of Instantiate to GameObject. One creates directorToSpawn at Vector3.zero with Quaternion.identity. The other creates ownerPlayer from models[activeModel] at spawnPosTransform's position and rotation. The generic overload of Instantiate returns the same type as the object passed in, so the cast does nothing as long as the arguments are GameObjects. directorToSpawn is both the source and the destination of its assignment, so it must be a GameObject or a base type of GameObject. I believe models is a GameObject collection, because the result goes into ownerPlayer and GetComponent<Ai> is then called on it. I should still check the declaration of models: if it is an Object array, dropping the cast stops compiling.

I am only dropping the casts. I am not changing arguments, positions or the surrounding activate and demo logic, so runtime behaviour should stay the same. The test here is a clean compile, and confirming that the director and the offline player still spawn as before.